In the order list window, the three handlers that open the order edit dialog (two for editing, one for deleting) store the window in a local called `winConLoteEdit`. The name has nothing to do with orders and reads like a leftover from another screen, which makes the code confusing for whoever maintains it. Rename it so it clearly refers to the order edit window. Nothing the user sees should change.

Each of the three handlers in this order list code builds a `WindowOrderEdit` with either `SQL_Connection.SQL_UPDATE` or `SQL_Connection.SQL_DELETE` and the selected `Order`. It calls `ShowDialog()` on it and then runs `RefreshListView()`. The local holding the dialog is named `winConLoteEdit`, and that name points to a different kind of entity. The code runs correctly. The only trouble is that a reader has to stop and confirm it really is the order window. The same kind of cleanup is happening elsewhere: in the favorite list, `login` becomes `favorite`, and in the order edit form, `via` becomes `windowUserList`. So I'm aligning this file with that convention.

I'll name it `winOrderEdit` to match the type it holds. I'm keeping the `win` prefix because the rest of this file's style hasn't been checked yet, and a wider rename would add churn to a cleanup. The variable is local in each handler, so renaming it in the three declarations and three `ShowDialog()` calls covers every use. Nothing outside these methods can reference it. The Portuguese comments above each block stay as they are. Because behaviour doesn't change, a build plus a quick manual check of the edit, double-click and delete paths is enough; there's no new logic a test needs to cover.